The alchemist kit test that takes Noxious Miasma, Incendiary Compound and Malady Intensifier at level-up is unreliable. While it waits for one of these skills to be offered, the hero takes whatever sits first in the level-up window. That can be one of the other two skills, taken early or upgraded by accident, so the skill set the test checks afterwards depends on random offers. The test should end with all three skills taken once each, in whatever order they are offered, filling the other levels with unrelated skills. If any of the three never comes up, it should fail clearly.

Today the helper TakeAtLevelUp is called three times, once for each skill name. For each call it levels the hero up, up to 20 times. At each level it looks for a holder in chosenSkillsHolders whose skillName matches. If none matches, it falls back to chosenSkillsHolders[0]. It returns once the wanted skill has been taken, or calls Assert.Fail with "was never offered". The weak spot is that fallback. While hunting for Noxious Miasma, the first offer may well be Incendiary Compound or Malady Intensifier, and the hero picks it without meaning to. A later call then finds that skill offered again as an upgrade, or taking it a second time changes its level. The outcome rests on the order of random offers, not on what the test means to set up.

I'd rather fold the three calls into one helper that gets all the names at once, as a params array. It keeps a list of names still wanted. At each level it takes any offer whose name is on that list and removes that name. If no such offer appears, it takes the first offer whose name is not among the requested names at all. That way a requested skill is never picked as filler. Order no longer matters, which suits the assertions that follow: they find each skill's slot with FindIndex over GetActiveSkills rather than assuming positions. I cap the loop at 30 levels in total, not 20 per skill, and stop early once the list is empty. Then I assert the list is empty, so a skill that never turned up shows in the failure as the leftover name.

There is one edge case I accept. The filler pick uses First with a condition. If a window ever showed only requested skills that have all been taken already, it would throw instead of failing an assertion. With three filler-free offers being unlikely, that is acceptable for a test helper. Passing the same name twice would need two separate offers of it, since Remove only takes out one entry. The single call site passes three distinct names.

Only the call site in this file needs to change. The three separate calls become one call with the three names. The test should then still confirm that each of the three skills holds an active slot, now that it can count on each being taken exactly once.